The paused-showcase slip test sets up Day 3 with its own copy of the startup steps instead of using the shared day-loading helper that the other slip tests use, so the two setups can drift apart. The test should go through the same Day 3 setup, still with every order asking for a set cupcake.

Today `Day` in SlipTests starts the host, waits 0.1, sets `GameManager.currentDay = 3`, loads the "Game" scene and waits 6. `PausedShowcaseCakeIsNotServed_ResumedItIs` repeats the first part of this by hand and adds one extra step: it calls `OrderGenerator.setOrderTypes(100, 100)` before setting the day, so every order is a fixed cupcake. I'm moving that option into `Day` as an optional flag, off by default. The call stays where the test had it, after the short wait and before the day is set, so existing callers keep the same behaviour. A second helper just for fixed-order days would copy the same steps again, which is the drift I want to avoid.

One real difference: the hand-written setup polled for an activated order right after `LoadScene`, while `Day` waits 6 seconds first. The poll tries up to 60 times, 0.5 seconds apart, so an order should still show up in time. I should still check the test passes, in case an order gets served or times out during that wait. I'll also check whatever `Day` does after the wait, since this test will now run it too.